The list of node IDs and the list of full node details are loaded from Nodesettings by two separate queries. Only the ID query sorts by NodeID; the details come back in whatever order the database chooses. Both lists should come back in the same NodeID order, and the duplicate database access code should go.

Today GetNodeInfoListFromDB selects NodeID, Precision, NodeDetail, MaxValue, MinValue and NodeConfigDetail from Nodesettings with no ORDER BY. GetNodeIDListFromDB opens its own connection and runs a second query that does sort by NodeID. So the two results can be ordered differently. Any caller that walks them side by side, or assumes the details are in ID order, can get mismatched nodes. It also means two copies of the same connection and reader code to keep in step.

I'll add ORDER BY NodeID to the details query and have GetNodeIDListFromDB build its result from GetNodeInfoListFromDB instead of querying again. I'll use Array.ConvertAll to pull out each NodeID, so the ID list is in the details order by construction. That relies on GetNodeInfoListFromDB returning an array, which it probably does; I still need to confirm that. Keeping a separate sorted query would fix only the ordering and leave the duplication. The cost is that fetching IDs now reads every column, which is fine for a small settings table.

A test should check that both methods return nodes in ascending NodeID order and that the ID list matches the details list entry for entry, including when the table is empty.